When VB code converts to C#, values given to variables, optional parameters and assignments of a known type are not adapted to that type. "Dim s As Single = 1.5" becomes "float s = 1.5;", and "Optional rate As Decimal = 1.5" stays unsuffixed. In C#, neither compiles. Such values should get the right literal suffix, or a cast where one is needed, so the output builds.

Today ArrayInitializer.Convert trims the value and returns false unless it is a brace list that ends at its closing bracket and the type name is known. Anything else, such as a plain literal like 3.5 given to a Single parameter default, passes through untouched. The same gap exists in StatementConverter.ConvertNothing, which only handles "= null" for a simple identifier. I'll widen Convert rather than add a separate path, because callers already hand it the type name, type arguments and array brackets. When the type is known and the trimmed text does not start with a brace, I pass the value to DeclaredTypeFixer.Fix. Empty text stays as it is and returns false. Brace lists keep their existing handling.

ConvertNothing also has to change. It needs to find the trailing identifier so that it covers declarations as well as plain assignments. It must also skip compound operators and "=>", and avoid targets that are arrays or generics. The summaries should describe the broader meaning. A test should check that float, decimal, int (a cast from double) and DateTime defaults come out right, both in optional parameters and in later assignments.